Scrolling to the bottom of the candidate list loads the wrong next page, so records are skipped or repeated. The page number should match the page size the list is actually fetched with. The fragment should also read its constants from the shared constants class the rest of the app now uses.

The load-more handler works out the next page as (adapter.ItemCount - 1) / Constants.PAZE_SIZE_20 + 1. The comment beside it already warns that this only works if the server pages by the same size. The candidate requests probably use a page size of 10, which I still need to confirm where the request is built. If so, dividing by 20 produces page numbers that lag behind the rows already loaded, so pages get repeated or skipped. I'll switch the divisor to PAZE_SIZE_10 and keep the - 1 and + 1 as they are, since the shape of the formula isn't the problem.

Other screens are moving to a single Belrelix.Constants, so I'll point this fragment's Constants alias there instead of Belrelix.Droid.Utility.Constants. That depends on PAZE_SIZE_10 being defined in the shared class, which I need to check. A test should pin the page number to the request size across a few item counts: with 11 items the next page should be 2, and with 21 items it should be 3, with no gaps or repeats as paging continues.